The C# bindings for the pdfwriter Java library use the class name prefix peldavel/android/pdfwriter. The Java classes in the library live under crl/android/pdfwriter, so class lookups fail at run time. The bindings need to point at the actual Java package so that Page and its sibling types resolve.

In the Page binding, both the Register attribute and the class_ref getter pass "peldavel/android/pdfwriter/Page" to the runtime, and JNIEnv.FindClass looks it up with that name. The Java side actually lives in crl/android/pdfwriter. Some signatures already reference it, such as "Lcrl/android/pdfwriter/PDFDocument;" in the Pages constructor and the getIndirectObject return type. So the managed namespace name leaked into the JNI names, and every class lookup through class_ref fails. DoNotGenerateAcw is set, so no Java wrapper is created under the wrong name to hide the mismatch.

I only change the JNI strings. The C# namespace Peldavel.Android.Pdfwriter stays as it is, so callers don't break. The Register name and the FindClass name must stay identical. Sibling bindings (Body, List, Base, Pages, PDFDocument) need the same fix, and so do their Metadata.xml path comments. A test should construct a Page and call a method to confirm the class resolves.